Storing a string map to a properties file does not round-trip. A folder path such as C:\new\tasks comes back with its backslash sequences turned into escapes, and names with letters like Ł come back garbled. Anything saved with store should load back exactly as it was written, or saved settings are silently corrupted.

Right now store opens a PrintWriter straight over a FileOutputStream, so it uses the platform's default encoding. It writes each key, " = ", and then whatever printValue produces. The loader follows properties conventions. It probably reads the file as ISO-8859-1 and treats backslash as an escape, though I still need to confirm that. Under that reading, the \n in a raw C:\new\tasks becomes a newline, and any character that is not Latin-1 is misread. I will make the writer an OutputStreamWriter fixed to ISO-8859-1. I will also run printValue's output through a pass that writes every char above 0xFF as \u plus four hex digits. Letters such as Ñ and ú fall inside Latin-1 and are written as plain bytes.

Backslashes need to be doubled before printValue runs, not after. printValue writes each newline as \n itself, and doubling afterwards would break those escapes. So for String values I will replace \ with \\ first, and let other value types go through unchanged. Then I will capture the result in a StringWriter and escape that. A test should store a path containing \n and a name mixing Latin-1 and wider letters, load the file back, and assert both values are unchanged.